Messages whose parameters hold non-ASCII text come out garbled after they go through the message serializer, because such characters are lost on the round trip. Double values can also fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Parameters should survive the round trip intact regardless of text content or machine culture.

Today the serializer writes its XML through a string writer and turns it into bytes with Encoding.ASCII. That replaces every character above 127 with '?', so accented names or any other non-ASCII string parameter are corrupted before compression or sending. The receiving side has the matching problem: after copying the payload into xmlBuffer and, if needed, decompressing it with GZip.Decompress, it decodes with Encoding.ASCII.GetString. Both sides should use UTF-8. It covers all of Unicode and is byte-identical to ASCII for plain text, so existing ASCII-only messages probably stay readable. Both ends must change together, and in-flight messages from older senders still decode correctly.

In the value parser, the "double" case uses Double.Parse, which follows the current culture. XML text should be read with the invariant format, so XmlConvert.ToDouble is the right choice. Its output probably matches how doubles are written elsewhere in the file, but I still need to check that. Tests should round-trip a string holding non-ASCII characters, with and without compression, and round-trip a fractional double while a comma-decimal culture is set.